UI scripts such as the HUD notification, nameplates, kill log, shop and tier progression ask the unclearly named `Cf` class directly for the player's faction, hangar state, local user and POS dialogs. UI code should get these through one clear game-UI access point instead, so it is readable and decoupled from that class.

In TUUINotification, Start caches the faction from Cf.GetFactionClient(null). The update path checks Cf.IsHangarOpen() while a notification is showing, and then clears ShowingNotification and CurrentPlayingNotification. Many other UI classes make the same kind of calls on Cf: GetFactionClient in its null, no-argument and netUser forms, plus GetGroupingUser, GetLocalUser, GetGameModeHUDPrefab and OpenUIPOSConfirmation. The trouble is that the UI layer depends on a class whose name says nothing about its role. I want every UI call site to go through IGameUI, which exposes the same operations under the same names.

A thin wrapper in each script would spread the problem further, so I'd rather switch all callers at once. The calls must keep their exact argument forms, so GetFactionClient(null), GetFactionClient() and GetFactionClient(netUser) stay distinct. IGameUI probably forwards each call to the current implementation, and I still need to check that. Callers in other files also need updating. Tests should pin down that the cached faction matches what it was before, and that opening the hangar still frees the notification queue in the same way.